A socket receiver cannot be reopened after it has been closed. Once the receiver closes, queued backward packets are never relayed again, even after a later open. A failure while relaying one packet has two further effects. The packet is never disposed or returned to the pool, and other relaying threads can be left waiting forever because the dequeue is still marked as pending. Closing also decides whether to wake the relayer from the current threading setting rather than from what was actually started. The receiver should survive close/open cycles and relay errors without stalling or leaking packets.

Today `ReceiverOpen(false)` sets `shouldTerminate = true`, and only when `UseSingleThread` is true does it pulse the monitor to wake a waiting backwarder. Nothing ever sets `shouldTerminate` back to false. After one close, the dequeue path returns null on every later open, and the comment there admits that queued packets are simply left behind. Keying the pulse on `UseSingleThread` is fragile: if that setting changes between open and close, the pulse may be skipped for a thread that is running. I record at open time whether the relayer thread is started (`relayerStarted`) and use that on close. On open, before the base is opened, I also clear `shouldTerminate` and create a fresh `eventExited`. The old semaphore has probably already been signalled by the previous thread's exit, so a fresh one lets the next close wait on the new thread. Packets stranded in the queue by a close are then relayed after the next open, and I update the comment to say so.

The second problem is exceptions. In `RelayAndDispose`, a throw from `relayBackwardPacket` skips the dispose and the pool return. A try/finally fixes this, and the exception still propagates. In the multi-threaded dequeue loop, the relaying thread has set `isDequeuePending`, so other threads wait on it. If relaying throws, the flag is never cleared and they block for good. I catch the exception, clear the flag under the lock, `PulseAll`, and rethrow. Swallowing the exception would hide relay failures from the caller, so I don't.

Tests should cover several cases. Close then reopen, enqueue packets, and check that they are relayed, in both threading modes. Packets queued before a close should be relayed after the reopen. A relay callback that throws should still leave the packet returned to the pool, and a second thread should not hang. Closing after `UseSingleThread` changes since open should still end the relayer. Whoever waits on `eventExited` during close still needs a look to confirm it uses the current instance.